On Android, the diagnostics sink always reports that it does not know whether the previous session crashed. The app probably relies on that status for things like the app review prompt, which the configuration ties to crash-free launches, so on Android that prompt may never come. The app should remember when a session ends in a crash and, at the next launch, report whether the last session crashed or not. Each crash should count for one launch only.

Today `DroidDiagnosticsSink` sends errors, timed operations and session data to the device log. `GetPreviousSessionCrashStatus` always returns `PreviousSessionCrashStatus.Unknown`, because no crash reporter runs on this device. The start-up review prompt is configured for three crash-free launches, so an Unknown answer probably keeps it from ever showing. I still need to check how the caller treats Unknown. What's missing is a memory that lasts across process restarts.

My plan is for the constructor to look for a small note file, called "crashed", in `AndroidApp.FilesFolder`. If the note is there, the status is Crashed; if not, NotCrashed. The constructor then deletes the note, so it counts for one launch only. `File.Delete` doesn't throw when the file is missing, so I don't need a guard. Last, I hook `AppDomain.CurrentDomain.UnhandledException` to write the note, with the exception text in it. That handler runs exactly when an uncaught exception ends the process, which is this sink's definition of a crash. Errors the app catches and passes to `ReportError` don't count.

I considered the reverse approach: write a marker at start-up and remove it on a clean exit. I'm rejecting it because Android often kills processes without any clean shutdown, so many normal sessions would look like crashes. The status is read once at construction, so the sink has to be created early. The type's summary needs rewriting. Tests should pin down two things. A launch after an unhandled exception reports Crashed and the following launch reports NotCrashed. The review prompt appears after the configured launches with no crashes.